The scene-building code for the game scene, the menu scene and the shared dialogs refers to the scene-building helper class through a one-letter alias, B, declared at the top of each file. Anyone reading a line like B.Ui or B.Button has to look up what B means, and the alias is just one more thing to keep in sync between files. The code should call the helper class by its real name everywhere. The scenes must still register under "mainmenu" and "game" and build the same objects as before.

GameScene, MenuScene and Dialogs each start with a using alias that maps B to the Build helper class, and every node, UI element, label, button, clip and script is created through it: B.Node, B.Ui, B.Add, B.Script, B.Label, B.Button, B.Many, B.Clip and B.WireAll. GameScene and MenuScene also each expose a public static entry point called Build(). Scenes.Register passes these to EngineHost.RegisterScene for "mainmenu" and "game".

The alias is probably there for a reason, not just to save typing. Inside GameScene and MenuScene, the simple name Build is looked up among the class's own members first, so it finds the static method Build(), not the type. A call like Build.Script<GameController>(...) would then be read as member access on a method group and would not compile. The alias is a workaround for that name clash. If I just replace B with Build, it will not build. The entry method has to stop being called Build.

There are a few ways to fix this. I could write global::Build.Script everywhere, but that is noisier than the alias it replaces. I could rename the entry point to something different, like Create or Make. I will rename it to lowercase build(). The name stays recognisable to anyone who knows the current entry point, and it no longer hides the type, because C# is case-sensitive. Lowercase-first member names are common elsewhere in the project, such as buttonGasPressed and densityChanged, so the name does not look out of place. After the rename, every B. in the three files becomes Build. and the three alias lines go away.

Dialogs has no member called Build, so there the change is only the text replacement and removing the alias. I will still do it, because if one file keeps B the inconsistency this task is meant to remove stays in place. Private helpers in GameScene also use the helper class and need the same edit: Under, Hold, Source, MainCamera, Sounds, ExtraTimes, Hud and Panels. That includes nested calls, such as the B.Clip calls inside the AudioPool initializer and the B.Many call for nearPassTexts. A missed occurrence will simply fail to compile, since B will no longer exist. The compiler will catch that for me.

Outside these files, Scenes.Register has to refer to MenuScene.build and GameScene.build. I still need to search the project for any other reference to MenuScene.Build or GameScene.Build, for example an editor menu item or a test fixture. If any exist, they must be updated too or they will break. I also need to check that no other type, member or parameter named Build in these classes would shadow the type the same way. Nothing else should change. The order of calls, the component setup, lane values, EU member lists and labels all stay as they are, and Build.WireAll still runs last in GameScene.build.

To check the result, the first test is that the project compiles with the aliases removed. After that, each scene registered under "mainmenu" and "game" should produce the same hierarchy as before. A useful check would build the game scene and assert that the key objects exist: DataController (created only when none is found), GameController, Main Camera with its CameraController, SoundController with its pools, ExtraTimeController with four strips, and the Canvas with InputController and the panels. It would do the same for the menu scene's ApplicationController, Garage3D and MenuCamera. That would show the rename and the text replacement changed no behaviour.